The vending controller still uses the old names for card request types, the PIN-only validation mode, the generic output device request and the failed-result value. The shared protocol enumerations are being renamed, and the other controllers are moving to the new set, so this file will not build and its request mapping would drift from theirs. Vending should behave exactly as it does today under the new vocabulary. Each transaction type should map to the same kind of request. Reservations should be stored and consumed as before. PIN-only validation and device-output timeouts should behave as they do now.

This controller turns a `TransactionType` into a `CardRequestType` in one switch, with `Payment` as the fallback. It then branches on the request type. Payment attaches a stored reservation when `ReservationString` is set. Validity sets the token request and, when `ValidationModePinOnly` is on, sets `CardValidationMode.PinCodeOnly` along with `ValidateModeSpecified`. Reservation defers storage until a response arrives. On the response side, `ProcessCardServiceResponse` records a reservation from a successful `Reservation` response. It also acts on a successful `Payment` response when `_currentReservation` is set. The device handler only answers `DeviceRequestType.GenericDevice` requests that carry an `Output` list. On a timeout it reports `Success` or `MessageNotOK` based on `_lastDeliveryResult`.

The need comes from the shared enumerations. Their members are probably being renamed in the protocol types. The sibling controllers move to `CardReservation`, `PaymentReversal`, `PaymentRefund`, `CardValidation`, `CardPreAuthorisation`, `TransactionConsultation`, `CardBalanceQuery` and `CardPayment`, and to `CardValidationMode.PinOnly` and `RequestResultType.Failure`. Until this file follows, it references members that no longer exist. The retail controller also used different old names, such as `Refund`, `Authorisation` and `Purchase`. After the rename, every controller lands on one set, which keeps vending and retail aligned. `CardDetection`, `CashAdvance`, `ActivateCard` and `Load` keep their names, so those cases stay as they are.

I am doing a mechanical rename rather than adding a translation layer or aliases that keep the old names alive. The switch is already the single place where transaction types become request types. A compatibility shim would leave two vocabularies in play, and the sibling controllers are not taking that route either. The mapping stays one-to-one. Cancellation still goes to the reversal type, refund to the refund type, and validity to the validation type. The default still goes to the payment type.

The risky part is consistency, not compilation. The reservation flow depends on three comparisons agreeing. One is the request-side check for the payment type that attaches the reservation. Another is the response-side check that stores a reservation on a successful reservation. The last is the response-side check that completes a reservation on a successful payment. Each of these must use the same new member as the mapping. `DeviceRequestType.Output` should be the type that corresponds to output requests. I'll confirm that against the enum definition, because if it isn't, output requests would go unanswered. `RequestResultType.Failure` replaces `MessageNotOK` in the timeout branch. The comment there still holds: the result is false, and so a failure, if no delivery has been reported yet.

Beyond this file and the controllers already moving, I still need to look at any other place that compares or builds these enum values. That includes password checks keyed on request type, logging or display strings built from `ToString()`, and serialization. If the enum member names feed into the wire format, their serialized values need a look so the terminal still receives what it expects.

Tests should pin down the full `TransactionType`-to-`CardRequestType` table, including the default for unlisted types. They should check that a successful reservation response adds an entry to `_reservations`, and that a later successful payment consumes it. A validity request with PIN-only enabled should produce the PIN-only mode with `ValidateModeSpecified` set. An output device request that times out before any delivery should answer with the failure result, and after a successful delivery with success.